When a SQL Server command fails, for example a delete against a table that does not exist, the connection it opened is apparently never closed. Repeated failures can then use up the connection pool, and later commands hang or fail. A failed command should still return its error text and release its connection, so that the next command succeeds.

In ExecuteCommandSQLServer the SqlConnection is probably created inside the try block, so the catch cannot reach it and cannot close it when the statement throws. The same gap exists in the ODBC ExecuteSEL overloads, where aconn is declared without an initializer and never closed on failure. I plan to declare the connection before the try, starting as null, and close it in the catch when it is not null. A connection that failed to open stays null, so the null check covers that case. I am fixing the same thing in the ExecuteSEL variants, and they will also log the error.

The test should show that the connection really is released, not only that the error text comes back. With Max Pool Size=1 and a short Connect Timeout, I run a failing delete and then "select 1". The select should return an empty string. If the failed connection were still held, the select would time out waiting for a pooled connection.